Two bugs in Warehouse need fixing. Callers of GetMaterialInfo never get the mapsp value back: it stays at whatever they passed in. Separately, new article records get a stray closing parenthesis at the end of their combined code-and-description field (ARCDR). Both values should come out correct.

GetMaterialInfo reports results to the caller through its parameters. It already takes material and description ByRef, but mapsp is declared ByVal. Whatever the function assigns to mapsp is lost on return, so callers read back their own unchanged variable. The fix is to make mapsp ByRef like the other two. Returning a structure or tuple would also work, but it would change the signature far more than the existing pattern needs. Existing call sites should compile unchanged, since VB.NET also accepts a literal or expression for a ByRef parameter. I still want to check whether any caller passes a literal or expression there, and whether any caller relied on its own value surviving the call.

The ARCDR value is built from the interpolated string "{cdart} - {desart})", which carries a literal ")" that balances nothing. Dropping that parenthesis fixes the stored text. Left(100) still caps the length at 100 characters. A test should confirm that mapsp reaches the caller, and that ARCDR equals exactly "cdart - desart", cut to 100 characters when longer.